The level editor's GUI manager no longer compiles, which blocks the whole project build. Its using directives name things that are not namespaces, so its references to the user's data (element prefabs, inventory counts) no longer resolve. In addition, the helper that toggles the inspector panel after a short delay should also be callable without an argument, with "deactivate" as the default. The editor should build and behave exactly as it did before.

Main in Renvevo is a class, not a namespace. Elsewhere the project reaches it as Main.UserData.token or through using static Renvevo.Main, so `using Renvevo.Main;` is a compile error. `using Stores;` probably refers to nothing this file needs, and I need to confirm nothing here depends on it before dropping it. The user data is a member of Main, read in CheckIfPrefabIsFromIA (elementPrefab and referenceID) and in the thumbnail count update (inventory[parentId]). The file already has `using Renvevo;`, so writing Main.UserData resolves without any new directive. I prefer that to `using static Renvevo.Main` as other files do, because another file imports Renvevo.UserData as a type. With `using Renvevo;` in scope, a bare `UserData` could then bind to the type and not to Main's member. Explicit qualification removes that risk and reads clearly.

For changeActivationInTime I give needToActivate a default of false. Callers that pass a value keep their behaviour. The coroutine still waits 0.5s and re-checks Instance and inspectorPanel. Some caller probably starts it without an argument, and I still need to check which. I am not changing the lookups themselves. The inventory indexer still throws for an id it does not hold, as its comment says. A check should pin down that the project compiles, that the IA-prefab check still matches on BrickParent_idBrickParent, and that thumbnail counts still show "x" followed by the inventory count.